On the client education screen, the Annotate button does nothing. A user who picks an image sheet from the practice's education folder and clicks Annotate expects the sheet to open in the annotated client education form, with the right page header, so it can be annotated and saved as an annotated record. The Open File button does nothing either. Annotate should open the chosen sheet in that form, and it should give the usual no-connection message when the internet is unavailable.

Today MedicalRecordTilesViewModel opens a record form through a private Open(Guid). That method checks connectivity, refuses a record another user has open, sets the view-only property, and always calls AppHelper.SetFormData(null). It sets the page header from a private _header field that only the view-taking constructor fills. Add() opens a blank new record. So there is no way to give the form any starting data. Also, an EducationViewModel made with its parameterless constructor, which is probably the one bound as the education screen's DataContext, never gets a header at all.

I will thread an optional formData argument through Add and Open and pass it to SetFormData. Add(object formData = null) keeps the list's existing Add call unchanged, and the tile OpenCommand passes null explicitly. This is better than a separate method that duplicates the connectivity and locking checks. I will turn _header into a protected Header property so that EducationViewModel's parameterless constructor can set "Annotated Client Education". The alternative, chaining that constructor to the view-taking one, would require a view it does not have. In the screen, btnAnnotated_Click checks connectivity and then calls Add with the first selected entry's FullName. If nothing is selected, it does nothing. Separately, RadButton_Click will show a file dialog, fill the hidden file fields and shell-open the file.

The annotated form has to read the path string from the form data. That needs a look to confirm it treats a string correctly and still copes with null from the tile and list paths. A test should pin down three things: Add with a path reaches SetFormData with that path, the tile open still passes null, and the header is set whichever constructor is used.